On a device whose locale writes decimals with a comma, such as German, the preferences and treatment history files do not round-trip. Values like Current 2.50 or Frequency 120.0, written with a dot, are not read back correctly. Saving preferences writes the locale's decimal comma into a file whose lines are split on commas, which corrupts it. A rewrite can also leave stale text behind when the new content is shorter than the old. Reading and writing should give the same numbers with dots on every device, and saved files should contain exactly the current values.

Today PreferencesManager and TreatmentsManager read each line, split it on commas, and hand args[1] to float.Parse with no culture. That means the current culture decides how the number is read. Under de-DE, "2.50" is not read as two and a half, because the dot is a group separator there, and "120.0" fares no better. On the write side, Current.ToString() produces "2,5", so the line becomes "Current, 2,5". Splitting that on commas loses the fraction. The file format fixes the comma as the field separator, so the decimal separator has to be the dot whatever the device locale is. The fix is to pass CultureInfo.InvariantCulture to every float.Parse and to every float ToString in the savers.

I considered setting the thread culture globally at startup. That would touch every string the app formats, including dates in the treatment history, which probably should stay local. So I'm keeping the change local to these reads and writes.

Two smaller problems sit in the same code. The writer opens the file with FileMode.OpenOrCreate, which overwrites from the start but never truncates. If the old file is longer, for example "2.50" becoming "2.5", the tail of the old file survives. FileMode.Create empties the file first. The readers also create a StreamReader and close it only at the end. If a parse throws, the file stays open, which could block the next save. A using declaration closes it on every path.

The existing tests should run with a comma locale. I'll add a small helper that swaps CultureInfo.CurrentCulture to de-DE and restores it in a finally, so other tests stay unaffected. The preferences test should write a file with trailing zeros ("2.50", "120.0", "90.0") and a Duration line with no value. It should assert that the parsed values are 2.5, 120 and 90, with Duration at 20. It should then trigger UpdatePreferences inside the comma culture and assert the saved file's exact lines: "Current, 2.5", "Frequency, 120" and so on. Those lines prove both the dots and the truncation, since the shorter content leaves no leftover characters. The treatments history test should load under the same culture to cover that reader too.